The counted loops that read a spline's fit points, knots and control points use opaque temporaries called __TTMP_n and __FTMP_n for their last index and stop value. Anyone tracing a read of fitPoints, knots or controlPoints has to decode what each temporary means. I want these loop bounds to carry names that say what they hold, so the reading code can be followed and reviewed without that step. Loop behaviour must stay exactly as it is: the same elements, read in the same order, with the same handling when a count is small.

Each of the three reading blocks has the same shape. Once the count is positive and SetLength has sized the array, the last index goes into __TTMP_n as count minus 1, cast to int. If I is 0 and I is at most that value, the loop sets __FTMP_n to last plus one. The do/while then calls rdr.fld3BD, rdr.fldBD or rdr.fld4BD (the last one with weighted) on element I, increments I, and stops when I equals the stop value. So the two temporaries are really the last valid index and the exclusive stop. Their names tell a reader neither of those things, and the numeric suffixes suggest the three loops are related when they are independent.

I'll rename each pair in place: lastFitPoint/stopFitPoint, lastKnot/stopKnot and lastControlPoint/stopControlPoint. I could rewrite the loops as plain for loops. That would change control flow, and the other loops in the code base still use this do/while form, so a pure rename keeps the change easy to check and in step with them. The arc-tessellation code uses the same pattern, and its loops get names such as lastStep/stopStep, lastStepBeforeZero/stopStepBeforeZero and lastStepAfterZero/stopStepAfterZero so the two places match. Each new name sits inside its own if block next to its own int I, so no name collides within a scope.

Nothing about the arithmetic, the guard comparisons or the casts changes. The edge cases behave as before: with a count of 1 the last index is 0 and the loop body runs once. A test should feed a reader small counts such as 1 and 3 for each array and check that every element is filled in order. It should also check that the arc point sequences are identical before and after the rename.